The raw-JSON wrapper models in the vSphere bindings compare their text ignoring case. Values that differ only in letter case, such as passwords, count as equal. GetHashCode is case-sensitive, so it disagrees with Equals. Equality should be exact and consistent with hashing.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore Equal but can hash differently, which breaks dictionaries and sets. Ignoring case also hides real differences in values, not just keys. I could make the hash case-insensitive to match, but that keeps the wrong equality. Switching the comparison to StringComparison.Ordinal fixes the semantics and brings Equals and GetHashCode into agreement in one step.

Formatting still matters afterwards. Whitespace, indentation and key order still make otherwise-equal JSON unequal, and the null-string GetHashCode throw stays. The comments need trimming so they stop describing case-insensitivity. The same pattern repeats across the sibling model wrappers, so all of them change together. Tests should check that texts differing only in case are unequal, and that equal wrappers produce equal hashes.